Several assignment lines in CommonProcess, such as the missionList and missionID declarations, have extra tab padding. Their `=` does not line up with the neighbouring declarations. The alignment should match the surrounding code so the file reads consistently and later diffs stay clean. Behaviour must not change.

In CommonProcess, the mission data loader splits missionData.text into missionList, and the background lookup parses missionID from bgParam. Both carry one tab too many before the `=`. That pushes them out of column with the adjacent declarations of missionData and bgParam. The cause is probably a rename that shortened the identifier without adjusting the padding. The sibling files have the same drift: currentMissionID in UserDataManager, and NOW_MISSION_KILL_COUNT and ITEM_STOCK_MAX in SaveParamConst. I'm fixing those alongside.

I'll drop only the surplus whitespace and leave every identifier and expression as it is. Reformatting the whole file with an auto-formatter would churn unrelated lines. Tab-rendered alignment also depends on tab width, so I'll match the visible column of the neighbours under the project's usual settings. The string value "NOW_MISSON_KILL_COUNT" keeps its current spelling, because it is a PlayerPrefs key and the code reads saved data under it. No test is needed beyond confirming that the project compiles and the behaviour is identical.